A monster's melee attack lands with no warning, so the player has nothing to react to. Before a monster hits, there should be a visible tell as wide as its reach that fills up as the attack winds up. The damage should land on the hero when the monster's attack clip reaches its hit moment, not earlier. The tell should disappear once the attack is over. Ranged-free brutes and slimes use the basic monster animator, whose attack clip marks that hit moment. Existing combat and hit-effect tests should keep passing and should drive attacks the way the game really plays them.

Today the combat tests make a monster hit by firing the "OnWeaponSwing" animation event on it directly, the same path the cat's swing uses. Nothing ties the hit to the monster's attack state or its clip, and nothing on screen shows that a hit is coming. The missing warning comes from that design: the damage arrives as a single event with no wind-up that could be drawn.

I want the attack state behaviour, UnitAttackAnimatorStateBehaviour, to own the monster's attack. On entering the "Attack" state it shows an AttackTell scaled to the unit's reach, so twice the range: a width of 2 for the brute's range of 1. On each state update it sets the tell's progress to the clip's normalized time divided by the hit time, and it deals the hit once that time is passed. The hit time comes from the clip's "OnAttackAnimationHit" event on the basic monster controller, which sits at 0.5. Relying only on the engine firing that event is the obvious alternative. It would not let me drive the fill, and I probably can't count on events firing reliably when the tests step the animator by hand.

The edge cases are these. Before the hit time the cat must keep its health: at a quarter of the clip the progress is 0.5 and the cat is still at 50. The hit must land only once, even though updates keep coming after the hit time. The tell must be hidden when the clip ends. Because both the cat and the monsters use the same attack behaviour, the cat's attack probably needs to go through the button and the attack state before its swing event, rather than through the bare event.

The rest follows from that. The test fixture needs the basic monster controller with its attack clip, plus helpers that play a state's clip to a given time, play a monster's attack through to the end, and perform a full cat swing. The existing death and hit-effect tests move onto those helpers. The new test should check the tell's width, its progress at the quarter point with the cat unharmed, the 10 damage at the end, the tell being inactive, and no exceptions.